The cold-formed steel design parameters class keeps its settings in private fields with meaningless names such as rqn, rqo and rqw. Anyone reading or debugging the class has to trace each field back through the constructor to learn whether it holds the specification, the cold-work flag, the braced flange, R, Kf, the four optional moment coefficients or the elastic buckling switch. That slows review and makes a wrong pairing between a property and its field easy to miss. The fields should carry descriptive names that match the constructor arguments and public properties, with no change in behaviour or public surface.

CFSParameters is a sealed partial class that derives from DesignParameters. Its constructor passes the shared values (unity limit, seismic overstrength, live load reduction, deflection limits, size constraints, check level, and the level taken from specification.Level()) to the base class. It then stores ten cold-formed–specific values in readonly fields named rqn through rqw. Each public getter, such as Specification, just returns one of those fields. The logic is trivial. The problem is legibility: nothing in a name like rqs says it holds cbz, so a reviewer has to count constructor assignments to confirm that each getter returns the right value.

I want to rename each field after the value it holds, using an m prefix so that fields stay distinct from the public properties and constructor parameters. That gives mSpecification, mAllowColdWorkIncrease, mBracedFlange, mR, mKf, mCbz, mCby, mCmz, mCmy and mElasticBuckling. An alternative the class itself suggests is to drop the fields and use get-only auto-properties, since every getter is a pass-through. That would also change the compiled shape of the type and touch every property body. It could matter for anything that reflects over fields or serializes them, and that still needs a look. A straight rename keeps the public surface exactly as it is, with the same property names, types and constructor signature, and keeps the review mechanical.

The main risk in a rename like this is crossing wires. The four nullable doubles (cbz, cby, cmz, cmy) sit next to each other, and so do r and kf. If I swap two of them, the code still compiles and quietly produces wrong design results. I need to check each constructor assignment against its parameter and each getter against the property it backs, keeping the same order as before. Types stay as they are: the coefficients remain double? and the two flags remain bool.

Because the class is partial, another part of it may refer to the old field names. I need to search the project for rqn through rqw and update any such use. If nothing else references them, the change stays within this file. Reflection or serialization keyed on field names would also break silently, so I should probably grep for string uses of those names too.

A test should pin down the mapping. It should build a CFSParameters with distinct, recognisable values for every argument, especially different non-null values for cbz, cby, cmz and cmy, and different values for r and kf. It should then assert that each public property returns the matching input. A second case with null coefficients should confirm that null passes through unchanged. That guards both this rename and any later refactor against transposed fields.